The word-highlighting code in TextViewHighlighter is hard to follow because its locals have meaningless names. The reflection-based layer registration uses obj1, obj2, obj3, dictionary, num1 and num2. The position lookup stores into a num, and a catch block calls its exception ex2. Anyone touching this fragile code against editor internals has to work out what each value is. Rename these locals so each one says what it holds. Behavior must stay exactly the same: the same fields read, the same layer rank inserted and the same exceptions thrown. This matches the similar renaming going on across the integration code.

Right now RegisterHighlightLayer reaches into the WPF text view by reflection. It reads the private _factoryService field and then looks for an OrderedViewLayerDefinitions field on that object. If the field is missing, the method walks _baseLayer, then _layerRanker, then _rankedNames, and inserts "DevartHighlightLayer" just before "SelectionAndProvisionHighlight". If the field exists, the method takes a Dictionary<string, int> of layer ranks. If our layer is not there yet, it shifts every rank at or above the selection layer's rank up by one and adds our layer at the selection layer's old rank. The logic works, but most intermediate values are an obj-something, a num-something or a bare type name, so a reader has to trace each GetValue call to know what is in hand.

The fix is purely naming. I rename obj1 to factoryService, obj2 to baseLayer, obj3 to layerRanker, stringList to rankedNames, dictionary to layerRanks, num1 to highlightRank and num2 to selectionRank. Each name comes straight from the private field it was read from, or from the role it plays in the ranking. That keeps the tie to the reflected field names obvious. I considered restructuring the method, for example pulling each branch into its own helper or caching the FieldInfo lookups. I am rejecting that for now. This code depends on editor internals whose layout can differ, and the goal is readability without any behavioral risk, so the control flow and reflection calls stay as they are.

Two smaller spots get the same treatment. In the highlighting routine, GetNearestPosition writes a second out value that the code discards, and the same variable serves both the start and end lookups. That value is the virtual-space count, so I name it virtualSpaces. It still gets overwritten by the second call and is never read, which matches today. In the catch block around the RegisterHighlightLayer fallback, ex2 becomes registerException. The exception is still wrapped together with the earlier innerException in GetAdornmentLayerException, in the same argument order.

The edge cases to keep intact are the ones the current code already handles. If the dictionary already contains our layer, TryGetValue succeeds and no ranks shift. The key set is still copied with ToArray before the loop mutates the dictionary, so enumeration stays valid. The comparison stays at greater-than-or-equal, so the selection layer itself moves up and our layer takes its old slot. I have to watch for a rename that collides with an existing name in scope. The method has a parameter itextView and a local field, and none of the new names clash with them. The reflection string literals must not be touched at all, because they name private members of the editor, not our variables.

No other code needs to change for this file. The locals are private to the methods, so callers are unaffected. The parallel renames elsewhere in the integration code follow the same pattern. Examples are selectedCount for GetSelectedNodes, trackSelection for the ITrackSelection service, windowKey for the per-window registry key, paneElement and secondTarget. They are independent of this class.

A test should pin down the rank behavior rather than the names. Given a rank dictionary with "SelectionAndProvisionHighlight" at some rank, the highlight layer should end up at that rank. Every entry previously at or above it should be bumped by one, and a second registration should leave the dictionary unchanged. For the other branch, the ranked-names list should get our layer inserted immediately before the selection layer. Because the code uses reflection against real editor types, this is probably easiest to cover with an integration check that GetAdornmentLayer("DevartHighlightLayer") succeeds after registration.